The shared game-state singleton is exposed under the short name `gameControl.gc`. Call sites that read and write player position, rank and lead should use the clearer conventional accessor name. The AI adjustment script should keep working the same way once the old name is no longer used.

In aiAdjust, the script reads `gameControl.gc.playerPos.position` to turn wheel spin updates off beyond 25 units from the player. It also reads `gameControl.gc.playerRank`, and when that rank is 1 it raises AI tire friction to 1.1 plus a random bump. The singleton is being renamed to `Instance`, so every `gc` reference has to move with it. Otherwise the project probably won't compile. I am only changing the accessor name. I am not adding new behaviour or caching a local reference, so the logic stays exactly as it is.

Other files need the same update. playerAdjust and playerManager both assign playerPos, and both write playerRank. playerManager also writes playerLead. The two scripts overwriting playerPos in Awake is an existing ordering quirk that I am leaving alone. Any remaining `gc` users still need a project-wide search. A check should confirm that AI friction still rises when the player ranks first and that distant AI cars still stop spin updates.